The symbol hover popup exists in the codebase but is never registered with the dependency injection container. Any part of the shell that asks for the popup service fails to resolve it, so hovering a symbol cannot show its popup. The popup service and its chart provider need to be available from the container.

Today this services extension method registers the context message bus, symbol titles, symbol search, the recent-symbol services and their hosted service, and the toolbar components service. It registers nothing for the hover popup. SymbolHoverPopupService implements ISymbolHoverPopupService and subscribes to level-1 market data, so it probably takes its dependencies through its constructor and needs the container to build it. The chart provider is a concrete class with no interface, so I register it as itself.

I add both registrations to the existing fluent chain as singletons. One popup instance holds a single level-1 subscription and the state of the current show, so a per-resolve lifetime would make no sense. The comment above the chain should also mention the popup. SymbolHoverPopupService's constructor still needs checking to confirm everything it asks for is registered, including the market-data provider and anything the chart provider uses. A test should build the service collection and resolve ISymbolHoverPopupService. It should check that the call succeeds and that two resolves return the same instance.